The tests for the loot box dialog and the hotel room progress bar still find these components when they are hidden. A test can pass even though the player would see nothing. The tests should only find UI that is actually active, so hidden UI fails them.

Right now the LootBoxDialog() helper and the progress bar test call GetComponentInChildren with includeInactive set to true. Unity then returns the component even if its GameObject, or a parent, is inactive. So assertions on the dialog's title or the bar's Image colours can succeed against UI that is never shown. I want the lookup to use the default, which only searches active objects. An inactive dialog or bar then comes back as null and the test fails. I could keep the flag and add explicit activeInHierarchy checks instead. Dropping the flag does the same job with less noise, and it covers every test that goes through the shared helper.

The risk is any test that calls LootBoxDialog() expecting to inspect a dialog that is legitimately closed or not yet activated. Those now get null, so I need to look at each caller. The HotelRoomUI prefab also needs a look. If ProgressBarManager sits under a child that is inactive by default, the instantiated bar won't be found, and the prefab or the code that shows it has to change with the tests. The tests should pin down that the dialog and the bar are active when the game presents them, not just that they exist.